The reader and value helpers on SearchHelper (ReaderToString, ReaderToInt and ToValueOrDBNull) can today only be called as plain static methods, such as SearchHelper.ReaderToString(reader, 2). That makes data-access code verbose. Callers should be able to write reader.ReaderToString(2), reader.ReaderToInt(0, -1) or name.ToValueOrDBNull(true) directly on the reader or string. Existing static calls must keep compiling and behave exactly as before. The class also carries a number of namespace imports it does not use, and those should go.

SearchHelper is already a non-generic static class in a namespace, so it meets the requirements for holding extension methods. ReaderToString and ReaderToInt return the default when the column is DBNull and otherwise read it with GetString or GetInt32. ToValueOrDBNull returns DBNull.Value for a null or empty string. Their shorter overloads delegate to the versions with the default or with liked set to false. None of these can be called fluently, because their first parameters lack the this modifier. Adding this to the first parameter of all six overloads is enough. The bodies stay the same, and the explicit SearchHelper-qualified calls between the overloads still resolve as ordinary static calls.

The cost is in discoverability. ToValueOrDBNull on string will appear in IntelliSense for every string wherever this namespace is imported. I accept that because the class already lives in a services namespace rather than a broadly imported one. I keep the methods where they are rather than moving them to a separate extensions class, so that existing SearchHelper.X calls elsewhere stay source-compatible. Null receivers behave as before. A null string is caught by string.IsNullOrEmpty. A null reader still throws from IsDBNull, just as the static call did.

While I am here, I drop the imports the file appears not to need: Config, the SPS BizLogic service, the ProcessRuntime contracts and providers, ServiceBrokerContracts and RecordSet. I still keep DataLayer, Security, Common and the DataContracts imports. If the build complains, the import it names goes back. Callers in other files can migrate gradually. Tests should pin down that a DBNull column yields the default or empty string. They should also cover that an empty string maps to DBNull.Value, and that the existing fulltext search-string output stays the same.